When the typed collection view's Source is replaced after construction, current-item tracking stops working. Selecting items in the new view no longer raises CurrentItemChanged or updates IsSelected, because only the original view is watched. Current tracking should follow whichever view is active. A non-matching current item, such as a placeholder, should not throw.

Right now the constructor hooks View_CurrentChanged onto View.CurrentChanged exactly once, and the comment admits the handler is attached only to the view that exists at construction. Assigning a new Source goes through base.Source, which probably produces a new View. The handler then stays on the old view, so the new view's currency changes never reach us, and the old view may keep calling into this object. I'll have the Source setter detach from the current View before assigning base.Source and attach to whatever View exists afterward. That keeps the subscription tied to the live view, and it is simpler than caching a reference to the previous view. In the constructor I'll unsubscribe before subscribing, in case the Source setter already ran during construction and hooked the handler, so it is never attached twice.

Separately, the hard cast of View.CurrentItem to TCurrentType throws when the current item is some other object, such as a new-item placeholder. I'll fall back to default(TCurrentType) in that case. The existing "is SiISelectable" check then skips selection for null. Tests should swap Source and confirm that moving currency on the new view raises CurrentItemChanged once. They should also confirm that changes on the old view no longer raise it, and that a non-TCurrentType current item does not throw.